An achievement's level is worked out from its progress, so one big gain can jump it past several levels at once, while claimed rewards are tracked in a separate counter. Levels should advance only as rewards are claimed: the next level becomes ready once its target is met and is claimed one at a time. Saves and the home-screen marker must follow this rule.

The Achievement class is moving to a stored Level that counts claimed levels. Done will mean the next level's target is met, and GetReward will claim that level and increment Level. Rewarded goes away. Here the manager still computes the home marker by checking !RewardDone and taking Level - 1, which is the highest level reached by progress. Load and save also read and write Rewarded. None of this compiles or makes sense under the new model.

For the marker, I check achievement.Done and take Level itself. That is the index of the level GetReward would claim next, and it fits the one-level-at-a-time rule. On load, I reset Level to 0 and then read it from "r". On save, I write Level to "r". I keep the key "r" because the stored number still means "levels rewarded", so existing saves load as before. Tests should pin down a few things: a save/load round trip of "p" and "r"; that the marker stays -1 when nothing is claimable; and that after GetReward, Level advances by exactly one even when progress already covers later targets.